When the fractional part of the computed ratio is 0.1 or less, `LuckyDrawGiftProxy.GetCount` leaves its percentage at 0 instead of the whole part of the value. The displayed discount or ratio then shows zero for some raffle price settings. It should show the correct rounded number for every configuration.

`GetCount` computes f as `AdvancedRaffle_10 * 100` divided by `AdvancedRaffle_1 * 10` as a float. It then sets p to `(int)f + 1` only when the fraction of f is above 0.1. In every other case p keeps its initial value of 0. So an exact ratio such as 90.0, or one with a small fraction such as 91.05, gives 0 rather than 90 or 91. The comment even describes this as intended, which is wrong. The fix is to start p at `(int)f`. The existing branch still rounds up when the fraction is above 0.1, and otherwise p is the whole part.

I considered replacing the branch with `Mathf.Ceil`. That would change behaviour for nonzero fractions at or below 0.1, so I keep the threshold and fix only the default. The comment also needs updating. A test should check that 30/275 gives 92, that an exact ratio gives its integer value, and that a fraction of 0.1 or below truncates. Division by zero when `AdvancedRaffle_1` is 0 probably still needs a look.